Audio fades in the AudioManager jump in volume. The first frame sets every registered source to the bare begin volume, ignoring its registered volume. Later frames ignore the master volume. The last frame may not reach the target volume exactly. Fades should start, move and end smoothly at the correct scaled volume for every source.

Right now the fade's initial pass writes currentfadeVolume straight into each audio.Source.volume. The comment there already admits it skips InitVolume. The per-frame loop multiplies by audio.InitVolume, but neither place applies masterVolume. So on the first frame a quiet source pops to full begin volume, and the whole fade ignores the master setting. Once currentTime is capped at duration, the code still calls Tweening.Tween and trusts that it returns exactly the endpoint. Depending on the easing function and how currentVolume relates to endVolume, it probably may not.

I'll compute the first frame with the same formula as every later one: beginVolume times InitVolume times masterVolume. When currentTime reaches duration, I'll assign endVolume directly instead of evaluating the tween. Sources that are null stay skipped as before. A test should check that the first frame, a mid-fade frame and the final frame each equal the fade value times InitVolume times masterVolume, with the final frame exactly at endVolume.